Several test classes each carry their own copy of the same setup: start a new game as a given character and put that character in a given room. The copies differ in argument order and default character (Jess in one class, Chloe in another, no default in a third). Some classes even reach into another test class to borrow its helpers, such as the filter that picks the numbered dialog options out of the output. I want one shared way to do this setup and to read the offered options, so every test says explicitly who is playing and where, and the classes stop depending on each other.

Right now RoomsPart2Tests has a private static In(room, character = "Jess") that calls Play.As(character) and then sets Play.E.GetRoom(room).Active = true. TalkPart2Tests has the same helper, but its default is "Chloe". TalkPart1Tests exposes a public static At(character, room) with the arguments in the opposite order. It also exposes a public Offered(lines), which keeps lines that start with two spaces followed by a digit, and it has a private Quest(name) enum parser. HackAndNosferatuTests calls TalkPart1Tests.At and wraps TalkPart1Tests.Offered. So the same setup exists three times with two argument orders and two different defaults, and one test class serves as a utility library for another.

A call like In("SuitesMercurius") hides the character, and you have to know which class you are in to know who is playing. That matters here because the output depends on the character. RoomsPart2Tests asserts on lines prefixed "Jess:", and the dialog options depend on the character's skills. With the defaults removed, every call site names its character.

The place for this is the Play harness itself: a static Play.At(character, room) next to Play.As, plus Play.Offered(lines) for the option filter. I keep character-first because it matches Play.As and the existing TalkPart1Tests.At, and because it reads as "play as X at Y". I considered keeping optional defaults on a shared helper, but Jess and Chloe already disagree, so any single default would quietly change some tests. Making the character mandatory avoids that. Play.At should do exactly what the removed helpers did: Play.As, then mark the room Active. Nothing more, so no test's starting state shifts.

In this file, every In(x) becomes Play.At("Jess", x), because Jess was the default here. That includes the parameterised exit test, which passes room through, and the Elevator/office test. TimesShown stays as it is. In TalkPart2Tests, In(room) becomes Play.At("Chloe", room), and the calls that passed "Ash" keep Ash, just with the arguments swapped. In TalkPart1Tests, At and Offered become Play.At and Play.Offered, and the local definitions go. Quest is removed there too, so I need to check whether it was used in that class or elsewhere. If it was, it has to move or its callers have to parse inline. HackAndNosferatuTests drops its wrapper and calls Play directly. Other test files probably use TalkPart1Tests.At or Offered as well, so I'll search the project for every reference before deleting the originals.

One edge case: the Offered filter indexes line[2] after checking StartsWith("  "). A line of exactly two spaces would throw. The shared version should keep the same predicate so results don't change, but I'll note that it assumes option lines have text after the indent.

No new behaviour needs a dedicated test. The existing tests are the check. Every moved call must still produce the same "Jess:" or "Chloe:" or "Ash:" prefixed lines and the same option lists, and the exit theory must still end with the destination room as Current. If any assertion changes character prefix, a default was mapped wrong. If it compiles and all existing facts and theories pass unchanged, the refactor preserved behaviour.